The document panel's Save As path opens a Win32 SaveFileDialog straight from the view-model. That ties the panel to WPF UI code, so it can't be driven or tested without a real dialog. It also behaves differently from how the rest of the application shows file dialogs. The ask is that choosing a Save As target goes through the application's messaging layer instead. Cancelling or getting no response should still abort the save. Overwriting an existing file should still ask for confirmation first.

Today the Save As method first checks Document_CanSaveAs. It then builds a Microsoft.Win32.SaveFileDialog seeded with _dataDocument.Name and the delimited-text filter, and calls ShowDialog on it. If that result isn't true, it returns false. Otherwise it passes dialog.FileName to SaveDocument with false. The problem is that a view-model is constructing and showing a modal window itself. The main window's AskOpenFile is moving the same way, to a MsgShowOpenFile sent through ApplicationInstance.Current.Mediator, so this panel should follow that pattern rather than keep its own dialog.

I'll build a MsgShowSaveFile with the same FileName and Filter, and set OverwritePrompt to true explicitly. I don't want to rely on whatever default the message has, because the Win32 dialog prompted on overwrite by default and the user should keep that protection. I'll send it with Mediator.SendOne(this, message). Two cases count as cancel: SendOne returns false, meaning no handler answered, and a handler leaves Proceed false. Only when both checks pass do I call SaveDocument with message.FileName. I need using directives for WelmeLio.Core.WPFGUI.Messages, and probably WelmeLio.Core.Architecture.EntityRelationship for ApplicationInstance.

Something on the view side has to subscribe to MsgShowSaveFile and actually show the dialog. That still needs a look.

A test should mock the mediator and pin down three things. No handler means no save. A handler returning Proceed false means no save. A handler returning a path means SaveDocument receives exactly that path. The test should also check that the message arrives with the document name, the filter, and OverwritePrompt set.